The appointment type icons in the Android app no longer match the interpretation types the backend now uses (onsite, telephonic and video variants, scheduled or not). Any appointment that does not fall on an old value shows the generic help icon. Each type should map back to the in-person, phone or monitor icon.

The helper switches on `TranslationTypeEnum` to pick a drawable. Today it sends Consecutive, ConsecutiveMedical, Simultaneous and SimultaneousMedical to `ic_in_person`, VRIVoice and OPIVoice to `ic_phone`, and VRIVideo and OPIVideo to `ic_monitor`. Anything else falls through to `ic_help`. The enum is being reshaped around delivery mode: OnsiteConsecutive, OnsiteSimultaneous, OnsiteWhisper, Onsite, ScheduledTelephonic, Telephonic, ScheduledVideoInterpreting and VideoInterpreting. The old cases either stop compiling or stop matching, so I am rewriting them as case groups under the same three icons. Every onsite value gets the in-person icon, both telephonic values get the phone, and both video values get the monitor.

I am keeping the `ic_help` default so unknown values, or values added later, still render something. That fallback also hides a missed mapping, so a test should run every enum value through the helper and expect none of these eight to return `ic_help`. Other places that switch on or serialize this enum, including the DTO mapping from the API, probably need the same renaming, and I still need to check them.